The tutorial presentation script is hard to read because almost every expression carries casts it does not need: the component is cast to Component before reaching guiTexture or gameObject, numeric literals are wrapped in float casts, and the timing check widens everything to double. The same clutter runs through other scripts in the project. I want it stripped down to plain, idiomatic C# so the fade and timing logic is easy to follow, with no change in behaviour.

Today Update fades the script's own guiTexture and guiTextureHijo from alpha 1 to 0 with Mathf.Lerp over the second after tiempoInicioAlpha, then calls Destruir once the alpha is exactly 0. Before the fade starts, it waits until more than 2.5 s have passed since timeInicial or input.privatePulsado is set. Destruir restores input, menu and timer state and destroys the gameObject. The logic is fine. The problem is noise: ((Component) this).guiTexture, (float) 1, (Single) 0, the (double) casts on Time.time, and the UnityEngine.Object cast inside Destroy all hide what the code does.

Each cast is redundant. A MonoBehaviour already exposes guiTexture and gameObject directly. Integer literals convert implicitly to float for Lerp and for comparing against color.a. A GameObject converts to UnityEngine.Object without a cast. I keep the rest of the structure as it is, including the chained assignments through color2 and color4, so the only thing that changes is how it reads. One spot is not purely cosmetic. The 2.5 s check currently subtracts in double, and after cleanup it subtracts in float before widening for the comparison. That could move the threshold by a rounding step at most, which is negligible for a 2.5 s delay, but it is worth knowing.

The same cleanup covers the other scripts with identical cast patterns, such as SettingIniciales, MovimientoComic, MenuPosicionar and InputManager. Where MenuPosicionar's UnityObject alias is no longer used, it goes. A check should confirm that the fade still reaches alpha 0 and destroys the object, that it starts after 2.5 s or on a press, and that Destruir re-enables input, the pause menu and the timer.